When the Lua bootstrap script fails to load, for example because it has a syntax error, ScriptMgr initialization throws instead of failing cleanly. The failure should leave the script manager uninitialized, and the game's initializer should report the Lua error state so the client can surface it.

Right now the init path in ScriptMgr calls SafeLoadLuaScript(scriptBootstrap) and immediately casts result[0] to a LuaTable. When the bootstrap does not load, the result is probably null or empty. Indexing it then throws, and we never reach whatever sets the initializer's error state. I'll check for a null or zero-length result, clear mapLuaFunction and return early, so no half-built function map survives. That leaves m_scriptEntry and the UI unregister function null. The cleanup paths have to tolerate this. The teardown should dispose m_scriptEntry only if it exists, then null it out along with m_scriptState and m_processBattleServerFunc. The unregister loop should skip calls when m_uiUnregisterFunc is null but still clear the keys.

The test creates a Game and writes a bootstrap that is not valid Lua. It then checks that initialized stays false and that the initializer's ErrorState is CLIENT_INIT_ERROR_STATE_LUA. I still need to confirm that the error state gets set along the failed-load route.